The shared resource and message lookups are moving to new names: ResourceManager lookups become GetLocalizedText, MsgManager lookups become Localize, and FieldManager.AddFieldInfo becomes GetFieldInfo. The payroll sending code in the GARRERIA.HRMUI.PR form still calls the old ResourceManager.GetString and MsgManager.GetMessage, so it is out of step with the rest of the UI. That code covers both the email branch and the other (Zalo template) branch. It needs to use the new lookup names while showing exactly the same wait-dialog captions, file-name pieces, email subject, signature and footer, and result messages as today.

This form has two send paths. The "Send Email" region builds a WaitDialogForm whose title comes from ResourceManager.GetString. It then resolves the attachment prefix, the salary suffix, the signature, the footer and the mail subject, each through GetString with a key and a fallback taken from StringTable. At the end it reports the outcome three ways. When messageErrorSendDisplay is empty, it shows a success message from MsgManager.GetMessage. When it is not empty, it opens GARRERIAMessageBox_Send_PayRoll_Info with a GetString title. When messageSend is non-empty, it appends messageSend to another GetString text. The else branch, which reads a Zalo template, repeats the same wait dialog and result handling. It also shows a GetString message when no template object is found, and then returns. Both catch blocks reopen the failure dialog with the same GetString title.

The lookup API is being renamed across the application. Other UI files are switching GetString to GetLocalizedText, GetMessage to Localize, and AddFieldInfo to GetFieldInfo. This file has to follow so that every caller uses the same vocabulary. It probably also needs to keep compiling if the old names go away, and that needs a look at the managers themselves. Nothing here calls FieldManager, so only the resource and message calls are affected.

I am doing this as a straight rename at each call site. Every key and fallback argument stays exactly as it is, and so does every StringTable index, including the shared fallback 6458 for the salary suffix and 365700 for the signature. I could add a local helper or cache the ResourceManager in a field to cut the repetition. But the other files keep the inline GARRERIAMain.ResourceManager form, and a helper would make this file look different from them for no behavioural gain. Keeping the surrounding code identical also keeps this change easy to review next to the parallel edits in the TimeKeeping and HR forms.

There are a few edge cases to watch. The strings built inside the send loops must still carry the same text, because the prefix, suffix and subject feed into attachment names and mail content that employees receive. The catch blocks call the lookup after hiding and disposing waitDialogForm. I need to leave that ordering alone so a failure still shows the failure dialog before BackgroundProcessException runs. The two branches are nearly duplicated, so I have to change every occurrence in both. A missed one would either fail to build or keep calling an outdated name, depending on whether the old methods still exist.

Beyond this file, the remaining callers elsewhere in the project need the same treatment. Judging by the other forms, the callers with hard-coded keys such as "StringResources" and "msgprlockmonth" already use GetLocalizedText. The GetLocalizedText, Localize and GetFieldInfo methods must take the same parameters in the same order as the methods they replace. I still need to check this on the managers, so that (key, fallback) and (messageId) calls resolve without any change to the arguments. Searching for GetString and GetMessage on these managers after the edit will confirm nothing is left behind.

A test should pin down that the visible text is unchanged. For a known key, GetLocalizedText should return the same string the old lookup did, and for a missing key it should return the fallback argument. The success path should show the MsgManager message for the same identifier. The failure path should open GARRERIAMessageBox_Send_PayRoll_Info with the same title in both the normal and the exception case. The Zalo branch with a missing template should still show its message and return without sending anything.